The forms depend on the external PPSkin control library for their buttons, text boxes and combo boxes. The project should build and run without that library, with the same controls, so that every form still compiles, opens in the designer and looks as before.

Today this form's designer code declares and creates Button_switch as PPSkin.PPButton, a fully qualified reference into the outside library. Once the project carries its own controls, that name will probably no longer resolve, and the build breaks. The new rounded controls are split across namespaces. PPControlBase and PPTextbox sit in PPSkin, while PPCombobox and PPRoundRichTextbox sit in IPH400. So I expect PPButton to live in IPH400 as well. I will switch both the field declaration and the constructor call to plain PPButton, which the enclosing namespace IPH400 resolves. I prefer that to a using alias because the designer regenerates these files and keeps short names stable.

The other designer files that create PPButton, such as the one holding Button_add, Button_change and Button_delete, need the same edit. The property assignments on Button_switch further down still need checking. Each property the designer sets must exist on the project's PPButton, or the form will not compile. A test should confirm that the solution builds without the library reference, and that this form opens and shows a working switch button.